Right now anyone who can reach the host can post an envelope to /api/messages and get the plaintext back, or open /shutdown and stop the whole application. Both are administrative actions. They should answer only to the administrator configured for the host. Any other caller should get a 401 Unauthorized. The existing behaviour for an admin must stay the same: tampered envelopes fail, the host keeps serving, and /shutdown shows its page and stops the host.

Both minimal-API endpoints in Program are mapped with no authorization requirement. The decrypt handler calls the encryption service for any request, and the /shutdown handler returns its "DatabaseChat has been closed." page and triggers the lifetime stop for any caller. I plan to attach RequireAuthorization("AdminOnly") to each endpoint rather than checking the caller inside the handler bodies. That keeps the rule declarative and reuses the same policy the rest of the app probably relies on. It also means an unauthenticated call never reaches DecryptAsync or the stop logic. I still need to confirm how the AdminOnly policy resolves its admin. The tests assume the AuthStandIn:Admin setting drives it.

The endpoint tests then need two phases each. First, the default _host client should get HttpStatusCode.Unauthorized, which proves the gate exists. Second, a factory derived through WithWebHostBuilder with AuthStandIn:Admin set to "admin" should keep the old assertions. For shutdown, the detail that matters is taking ApplicationStopping from the derived factory's Services, not from _host. The derived factory is a separate host, and it is the one the admin request stops. The unauthorized probe against _host need not keep that host running for the test, because the later steps use the derived factory rather than _host. For messages, I still encrypt through _host and then send through the admin client, so the tampered and valid cases run under authorization.